When an enemy is knocked down, it slides toward the attacker rather than away from it. The slide also dies out almost at once, after about a frame, and its length depends on the frame rate. Knockback should push the enemy back from the attacker while it keeps facing them, and decay smoothly at the same rate at any frame rate.

In the knockdown update, the direction vector is the attacker's position minus the enemy's position. That vector points toward the attacker, so BiUtil.MoveTo pulls the enemy in. The fix is to flip the subtraction so the enemy moves away from the attacker. The LookAt call stays as it is, so the enemy still faces the attacker, flattened to its own height. The decay is the second problem. Multiplying knockbackdistance by 0.5 times Time.deltaTime shrinks it to under one percent in one 60 fps frame. The result also changes with frame rate. I'll replace it with Mathf.Pow(0.5f, Time.deltaTime), which halves the distance each second however the frames are split.

Two edge cases need care. A zero deltaTime now leaves the distance unchanged instead of zeroing it. If the enemy sits exactly on the attacker, the direction is zero, and I'd want to check how normalized behaves there. A test should assert that the distance to the attacker grows during knockback. It should also assert that after one second the distance has halved, at both 30 and 60 fps steps.